A flower that has already run out of nectar does not turn old when a worker bee collects its last pollen. It keeps its normal state even though nothing is left to gather. It should become old as soon as both its nectar and pollen are gone, however the pollen runs out, so the map shows which flowers are spent.

Right now the `Pollen` setter on `Flower` writes the value and calls `UpdateAlertStatus`, and nothing more. The old-state check, `UpdateFlowerStateToOld`, probably runs only from the nectar path. So a flower whose nectar hit zero first and whose pollen is drained later never gets re-checked. I'll have the `Pollen` setter call `UpdateFlowerStateToOld` as well. I prefer that to hooking the worker's collection code because every path that lowers pollen goes through the setter. One thing still needs a look: the old check must only age a flower when both nectar and pollen are empty. Otherwise my test setup, which sets nectar to 0 and then pollen to 20, would age the flowers too early.

The test starts a free-play game and picks the flowers in `FlowerState.NORMAL`. It gives each one zero nectar and 20 pollen. It then sends a bee out with two dances and steps frames, at most 400, until some flower's pollen reaches 0. It asserts that this flower is `OLD`. Keeping the filtered list needs `System.Collections.Generic` imported.